In the Hummer class, the flag that holds movement until the start delay has passed is called isAllyToMove. The name reads like a misspelling of "allowed" and suggests something about allies, which misleads readers. It should be renamed so it plainly says what it means.

Hummer keeps a private bool, isAllyToMove. Start clears it, records startPoint1, waits delay / 1000 seconds, and then sets it. Move only steps the transform toward endPoint or startPoint1 while the flag is true. So the flag is a gate that says whether the entity is allowed to move yet. "Ally" has nothing to do with it and reads as a typo. I'm renaming it to isAllowedToMove. Behaviour stays the same: it starts false, turns true after the delay, and still gates the same MoveTowards call at 0.5 units per second.

The field is private, so it can't be referenced outside Hummer. The four uses are the declaration, the two assignments in Start, and the check in Move. Updating all of them together keeps the class compiling. I'm not changing the logic, and I'm leaving the redundant == true comparison alone to keep this a pure rename. There is nothing new for a test to cover beyond the existing wait-then-move behaviour.